The shop screen code carries needless noise: a cast on the result of instantiating achievement cells, and a discard variable that holds the result of updating achievements. Tidy these spots so they read plainly, with behavior unchanged, in line with similar cleanup elsewhere.

In ShopB, each achievement cell is created with an explicit (GameObject) cast around Instantiate(m_AchievementCell, wrap). The cast is probably redundant: if m_AchievementCell is typed as GameObject, the generic Instantiate overload already returns GameObject. I still need to check that field's declared type, because if it is a plain Object the cast is what makes the assignment compile. The code that updates achievement state before UserDataUtil.Save() assigns AchievementUtil.UpdateAchievement()'s list to a local named `_`. Since `_` is a real local here and nothing reads it, calling the method as a bare statement does the same work with less clutter.

I am making these edits and not an alternative such as `_ =` with no type named, because a bare call is the clearest way to say the result is unused. The existing comment saying the return value is discarded stays accurate. The same two patterns sit in Shop, so I am changing them there as well to keep the two screens consistent. Nothing observable should change: cell layout and the save order stay the same. A test, if any, should only confirm that cells still get instantiated under the wrap and that Save follows the achievement update.